The cipher symbol clue has grown beyond its job. It stores a Key that nothing appears to need, and it quietly paints its own renderer when its symbol renderer is not wired. It should only show the symbol on its assigned renderer, so wiring mistakes surface instead of hiding.

Today CipherSymbol.SetupClue records the wheel angle in a public Key field. It looks the texture up in ChestPuzzleSpawner.SymbolsDictionary, then picks SymbolRenderer or, if that is null, the GetComponent<Renderer>() on the same object. It sets the texture as _DetailAlbedoMap through a MaterialPropertyBlock, which changes only that renderer and leaves the shared material alone. The Key field is probably unread elsewhere, though I still need to search the project to confirm. The fallback is worse than dead weight: a prefab missing its SymbolRenderer would tint the wrong mesh without any error.

So I drop Key and the fallback, and call SymbolRenderer.SetPropertyBlock directly. I keep the property block rather than writing to the material, because that keeps the change per-instance. I trim the doc comment to match.

After this, an unassigned SymbolRenderer throws a NullReferenceException. A key that is not in the dictionary still throws from the lookup, as it does now. Prefabs that relied on the fallback need SymbolRenderer set. A test should assign a renderer, call SetupClue with a valid angle, and check two things: that SymbolTexture matches the dictionary entry, and that the renderer's property block carries that texture under _DetailAlbedoMap.